Today, creating the FenleVex API object only registers the event aggregator and the well database services. The program's log and its package manager are missing from the shared service container. Code reached through the API, including COM callers, cannot get at them. Both should be registered, so that every API instance hands out the same ones.

FenleVexAPI holds a list of WellKnownServices entries that it registers in the application's service container when it is constructed: EventAggregator, DatabaseConnectionFactory and DatabaseFactory. These stay for the life of the process. Anything else, such as the Logger writing to trace or the PackageManager that CommandableItems looks up through GetService<IPackageManager>, has to be put in the container some other way. When nothing does that, lookups come back null, and the module list stays empty. I'm adding WellKnownServices.Logger and WellKnownServices.PackageManager to that list and updating the class summary to match. The alternative is to have each caller create these objects itself, but then the process would hold several loggers and package managers instead of one shared instance.

WellKnownServices also gains a ConfigSettingsService entry. I'm not adding it here, and whether it belongs in this list still needs a look. I also need to check how registration treats a service that is already present. The running-program test puts its own PackageManager in with AddService after building a FenleVexAPI, and the two must not clash. A test should pin down that api.GetService returns the logger and the package manager after construction, and that a second FenleVexAPI returns the same instances.